When an item in a BPAddress collection is replaced (for example by assigning a new address object at an existing index), the replaced address is silently dropped instead of being recorded for deletion. On save, the stored row stays behind. Replaced saved rows should be tracked as deleted, as removed ones already are.

Right now the collection-changed handler sets Crd on NewItems for Add, Move and Replace. Only in the else branch does it record OldItems whose RowNum is above -1 into deleted, and that happens only for Remove and Reset. A Replace event carries both NewItems and OldItems, but because the first branch matches it, the else never runs. The outgoing saved address never reaches deleted. I could add a separate Replace clause. It is simpler to make the old-items check its own independent if and add Replace to its action list. Add and Move then still only assign the owner, and Replace does both things.

The OldItems null check stays, so a Reset from Clear with no OldItems still records nothing here. Items with RowNum -1 are still skipped. The other collections in this layer, apart from the LandedCostItemLine one, use the same else-if pattern and need the identical fix. A test should replace a saved address and assert its RowNum lands in deleted while the new item gets the owner.